The media presenter is out of step with the shared types it depends on. It uses filter names that do not match the media filter enumeration. It asks whether a category is in use under the wrong category kind. It reaches colour-coding data through a path the data service does not offer, and it reads the colour-coding setting from another module's settings. The module should build again. Category, linked-person and immediate-family filtering should work as before. Category-in-use checks should look at media categories. The colour-coding column and per-person colours should come from the data service this module actually gets.

The presenter keeps the current filter in `_activeFilter` and switches on it in several places. `GetMediaCategory`, `GetMediaLinkedPerson` and `GetMediaImmediateFamily` set it through `UpdateActiveFilter`. The tag handlers (`HandleTagAdded`, `HandleTagDeleted`, `HandleTagChanged`) refresh only while the category filter is active. `UpdateCurrentFilter` and the switch in the filter-list update branch on it, and the four inactive-work-item handlers request the people filter. All of these use `MediaListFilterType.Categories`, `People` and `Family`. The enumeration's members are `MediaCategory`, `LinkedPerson` and `ImmediateFamily`, so every one of these references has to follow those names.

I am renaming the references rather than adding alias members to the enumeration. Aliases would leave two names for each value, and the view would keep its own idea of which one is current. One place needs care. The refresh path calls `View.ChangeCategory((int)_activeFilter, 0)`, so the integer value of each member matters to the view. I still need to confirm that the members line up with the category indexes the view expects. I also have to keep one special rule in `UpdateCurrentFilter`. A people request while the immediate-family filter is active is treated as the current filter, and after the rename that pairing is `LinkedPerson` with `ImmediateFamily`.

`IsCategoryUsed` passes `CategoryType.Present` to `_dataManager.IsCategoryUsed`. That is the wrong kind for a media category, so the answer can come back wrong when the user edits or deletes a category. It should pass `CategoryType.Media`.

The colour-coding support goes through `_dataManager.DynamicFilter`, which the data service this presenter holds does not expose. The colour methods live on the concrete `FTM.Data.DataManager`. I could widen the data-service interface to carry them, but that would spread into every other implementation. I'd rather cast inside these three support routines. The cost is that the presenter is now tied to the concrete type.

In `GetShowColorCodingColumn` I use `as`, so a missing or different data service still gives false, as the comment there promises. `GetColorsForPerson` uses a hard cast and returns the concrete method's result directly. I am assuming that result is already a `List<Color>`, which needs a check. A different implementation would throw there instead of degrading. The async variant wraps the synchronous call in `Task.Run` with the token. The token then only stops the work from starting and does not cancel it once it is running. That is weaker than the old method, whose cancellation behaviour depended on the dynamic filter's own implementation. The setting is read as `Properties.Settings.Default.PeopleIndexColorCoding`, which inside this namespace resolves to the media module's own settings. I need to check that `PeopleIndexColorCoding` is defined there. Elsewhere in the module a `Settings` alias and a fully qualified `ImageUtils` call clear up similar name ambiguities.

Tests should cover the following:
- Each `GetMedia…` call leaves `_activeFilter` at the renamed member.
- The tag handlers refresh only under `MediaCategory`.
- A `LinkedPerson` request while `ImmediateFamily` is active still refreshes in place.
- `IsCategoryUsed` forwards `CategoryType.Media`.
- `GetShowColorCodingColumn` returns false when the setting is off, when the service is not a `DataManager`, and when no colour group exists.
- It returns true only when the setting is on and a colour group exists.